The progression tests' helper that presses a named control still looks up a Unity UI Button and fires its onClick. The on-screen controls are now clickable through a different component, so the helper fails to find them. Tests need to press controls the same way players do.

PressIn currently finds the child called _name under _within and gets its Button component. It asserts that the object is active in the hierarchy and that the button is interactable, invokes onClick, then advances one frame with Session.Frames(1). The controls the tests drive probably no longer carry a Button and use a Click component instead, so GetComponent<Button> returns null and the assert throws a null reference rather than giving a clear failure. I will switch the lookup to Click and call its Invoke method. Click has no interactable flag, so the check only covers activeInHierarchy and keeps the "is not on screen" message.

Once Button is gone from this file, the UnityEngine.UI using has no use here and can go. I still need to check whether Click has its own way to disable a control. If it does, the assert should probably check that too. Otherwise tests could press a disabled control without failing. The existing progression tests that call PressIn should still pass, and that is the thing to confirm.